Texture loading breaks on 64-bit systems. After SDL loads an image, the surface header that the code reads back (height, pitch, pixel pointer) comes out wrong, so textures fail or come out garbled. The Tao bindings have also been updated, and the code no longer builds against them. Texture loading and deletion should work on both 32- and 64-bit builds.

Right now LoadSdl gets the pointer from SDL and marshals it into Tao's Sdl.SDL_Surface with Marshal.PtrToStructure. That managed struct is packed for a 32-bit layout. On 64-bit, SDL's native SDL_Surface has pointer-sized fields at different offsets, so h, pitch and pixels are read from the wrong bytes. The cleanest fix is a small private struct using LayoutKind.Sequential. It describes only the head of the native surface: flags as uint, format as IntPtr, w and h as int, pitch as ushort, and pixels as IntPtr. Default sequential layout pads the same way the native compiler does, so offsets match on either word size. I only need the fields up to pixels, so I leave the rest of the native struct out instead of trying to patch Tao's packing.

The newer Tao binding also changes some signatures. Gl.glIsTexture now returns a bool, so the deletion check in the Active branch becomes a plain negation instead of a compare with 1. Other callers of glGetString and glGetInfoLogARB need the matching updates. A test should load an image in a 64-bit process and check that w and h match the file and that pixels is non-null.